The radial dimension component has a dimension point input that is meant to be optional. Right now the component returns nothing unless that point is connected. With no point, it should place the dimension text at a sensible default spot on the radius. It should also not fail when `RadialDimension.Create` returns null and either the text override or the value-internalizing toggle is set.

Today `SolveInstance` starts `point` as a default `Point3d` and does `if (!DA.GetData(2, ref point)) return;`. So an unconnected input 2 ends the solve early. That input is also not marked `Optional`, unlike inputs 4 and 5. Further down, the code already falls back to `center + radialInputDirection*offset` when `point == Point3d.Unset`. That branch can never run, because `point` is never `Unset` by then. The fix is to mark `pManager[2].Optional = true`, start `point` as `Point3d.Unset`, and call `GetData` without returning. This uses the existing fallback and needs no new defaulting logic.

The second issue is ordering. `SetOverwriteText` and `InternalizeValue` run on `radialDim` before the null/`IsValid` check. A null result from `Create` would hit those helpers with null, which is probably a crash inside them. I'll guard both calls with `radialDim != null`, so a null result reaches the existing error path. A test should cover three cases: the unconnected point gives a dimension at 0.9 of the radius, a connected point is still honoured, and a degenerate input with overwrite text set does not throw.